Right-clicking in the configuration manager can throw an InvalidCastException when the window on top is not a graphical working view. The MDI graphical view context menu provider and the menu builders (paste into working view, connected items, create link, restore ports, and a similar one) all assume the top window is a DSMDIGraphicalView. When some other kind of view is in front, or none, menu building should not crash. The whole menu should be left out, or the item skipped, as each method already intends.

Each of these context-menu methods gets m_cfgController.WindowManager.TopWindow and hard-casts it to DSMDIGraphicalView. It then checks the result for null and returns early: null for the whole MDI context menu, or the unchanged menu object for the item builders. That null check shows what the authors wanted, which is "no graphical view on top, so do nothing." The hard cast defeats it. A null TopWindow casts to null and passes through, but a top window of another type throws InvalidCastException before the guard ever runs. So the check only covers the "no window" case and not the "wrong window" case.

The simplest fix that matches that intent is to switch each cast to an `as` conversion. A non-graphical top window then becomes null and takes the existing early-return path. I could add an explicit `is` test with a separate branch, or a try/catch around the cast. But both add code for a case the null guard already handles, and a catch would also hide real errors. An `as` keeps every method's shape and return value the same. The only difference is that the wrong-type case now ends where the null case already does.

Edge cases. A null TopWindow behaves as before. A DSMDIGraphicalView (or a subclass) on top behaves exactly as before, because `as` succeeds wherever the cast did. Any other window type now yields no menu from ProvideMDIGraphicalViewContextMenu and an unchanged menu from the item builders, rather than an exception escaping into the interpreter functors. I should search this file and the other context-menu providers for the same cast-then-null-check pattern on TopWindow. There may be more copies outside the hunks I am touching, and those still need a look.

For tests, the new host-based suites open the HIL project and bring a working area to the front through BringWorkingAreaToForce. That gives a way to check that with a graphical view on top, the items still appear. The other check is that with a non-graphical window on top, or none, invoking the context-menu provider and these builders returns null or the untouched menu without throwing.